An item crate can be looted more than once. After a player takes its item, the preview vanishes, but interacting again hands out the same item, because the crate never actually empties. Random crates also never roll the last item in the item list. An emptied crate should give nothing and show the "CANNOT EQUIP ITEM." message. Every item from 1 to NumItems should be able to appear in a crate.

Right now SetItem only destroys and respawns the preview. It never writes the id into ItemIndex, and it spawns from ItemIndex rather than from its argument. So after a successful pickup, SetItem(0) removes the preview while ItemIndex still holds the old item, and the next OnInteract calls EquipInFreeSlot with it again. Storing id into ItemIndex right after SetItem destroys the old preview fixes both problems: the crate's state matches its preview, and the existing spawn call then uses the requested id.

Once ItemIndex can be 0, OnInteract has to handle an empty crate. I don't want to rely on EquipInFreeSlot rejecting 0; what it does with that value probably needs a look. So I check ItemIndex != 0 before trying to equip, and let an empty crate fall through to the same "CANNOT EQUIP ITEM." branch used for a dead player or a full inventory. In that branch SetItem is not called, so the item stays put.

The random roll in Start is off by one. Random.Range on ints excludes its upper bound, so Range(0, NumItems - 1) + 1 only reaches NumItems - 1. Using Range(0, NumItems) + 1 gives 1 to NumItems. I'll update the comment to match.

A test should cover three cases. A full inventory gives the message and leaves the preview in place. A free slot receives the crate's original id, and the preview disappears. A second interaction leaves the next slot empty.